The magic bottle buttons in the room shop are unreliable. If the shop starts in a room other than room 0, switching rooms leaves the bottle listening to the room it started in. Each bottle's button is also overwritten by events that belong to the other bottle: the growth-stop flag changes the grow bottle's button, and the grow bottle's count changes the stop bottle's button. And a bottle can still be pressed when the player cannot afford it. Each button should follow only its own bottle's state, the current room and the player's money.

Right now `MagicShopItem` keeps `preMainRoomNo` at 0 until the first room switch. `Start` subscribes both possession listeners for `NowMainRoomNo`. `OnChangeMainRoomNo` then subscribes the new room and unsubscribes `preMainRoomNo`. If the shop opened in a room other than 0, that first switch unsubscribes from room 0, where nothing was ever added, and the real subscription stays behind. The fix is to record `NowMainRoomNo` into `preMainRoomNo` in `Start`, just before subscribing. Then the first switch removes exactly what was added. I'm applying the same one-line fix to `FoodShopItem` and `ToyShopItem`, which have the identical field and comment.

The comment in `OnChangeMainRoomNo` says that when the old and new room numbers are equal, the listener ends up removed. Add runs before remove, so after one add and one remove a single subscription should be left. I'm rewording the comment to say one listener stays, and the toy item's copy the same way. I'm not changing the add-then-remove order.

The second problem is that both bottles subscribe to both events. `OnChangePossessionState` carries the stop bottle's flag. `OnChangePossessionCount` carries the grow bottle's count. Yet both handlers set `shopItemButton.interactable` on whichever bottle receives them, so the last event to fire decides the button, even when it belongs to the other item. I could split the subscriptions in `Start` and `OnChangeMainRoomNo` by `itemId`. But then the add and remove paths would each have to branch, and they could drift apart. An early return at the top of each handler when `itemId` is not the matching bottle is smaller, and it keeps subscription handling uniform. The later `if (itemId == 成長促進の瓶)` block in the count handler becomes always true after the guard. It stays correct, so I'm leaving it alone.

The third gap is money. Neither handler looks at the price, so an unaffordable bottle looks pressable. I'm adding `MoneyData.HasMoney(price)` to both `interactable` expressions, alongside the existing stop-growth and max/owned checks. One thing still needs a look: whether anything re-runs these handlers when the money total changes. If nothing does, the button only reflects money as of the last possession event.

Tests should cover four cases. First, open the shop in a nonzero room, switch rooms, and check that only the new room's events reach the bottle. Second, toggle the stop bottle's flag and confirm the grow bottle's button does not change. Third, change the grow bottle's count and confirm the stop bottle's button does not change. Fourth, with too little money, check that each bottle is disabled even when it is otherwise buyable.